The policy code checks whether a decisive capture is defended by calling AttackScoring.IsMeleeCaptureDefended with a named argument, resolutionIsRemote, that no longer matches the method's parameter. The name was changed to remoteAttack, so the build breaks. The three call sites need to use the current parameter name so the project compiles again, with the remote/melee logic unchanged.

In this policy file, three loops check for decisive kills on a primary target. One handles melee attacks, one handles remote attacks, and one handles both and then reads GetBaseInternalValue. Each loop skips attacks that IsMeleeCaptureDefended reports as defended. Each passes the remote flag by name as resolutionIsRemote, with the values false, true and isRemote. The parameter on IsMeleeCaptureDefended is probably now called remoteAttack. Other call sites across the project are being moved to new parameter names in the same way, such as formationAttackBonus, isAttack and remoteAttack in the attack resolver. So a named argument that no longer exists stops compilation.

The smallest fix is to rename the argument at each call and keep every value as it is. I could drop the name and pass the flag by position, but a bare boolean after attack is hard to read, so I keep it named. Behaviour must not change: melee calls still pass false, remote calls pass true, and the mixed loop passes isRemote. I still need to check whether any other callers of IsMeleeCaptureDefended use the old name. A successful build is the real check. Existing tests for defended versus undefended captures should give the same results as before.